In free roam, two things go wrong. After the dog levels up, the saved level progress holds the pre-level-up value, not the carried-over remainder, so a reload shows wrong progress. And if the player says "No" to the challenge popup before its time stop lands, the game freezes anyway. Progress should save correctly, and declining should keep play running.

In GamePlayManager, the PlayerPrefs write of pref_sCurrentLevelValue happens before the level-up check. When mi_LevelUpValue passes mi_LevelTargetValue and is reduced to the carry-over, the stored value stays stale until the next gain. The fix is to move that write after the level-up block so it always stores the final mi_LevelUpValue. I am keeping the existing rule of strictly more than the target and at most one level per gain. In the existing level-up test I will assert that the saved value equals mi_LevelUpValue, which is 50.

The freeze probably comes from the challenge popup scheduling TimeScaleZero with Invoke. BackToGame sets Time.timeScale to 1, but it leaves that pending call alone, so the call fires after the player has declined and stops time again. I will cancel only TimeScaleZero in BackToGame, not every Invoke, so other pending calls are unaffected. A new test will click Btn_ChallengesNo at about the moment the popup shows, wait, and then check that timeScale is 1 and PlayerControls is active.